Code that uses the core enums refers to names they do not have yet: the message tokens CacheKline and QuoteCenter, other spellings of the L1/L2 quote levels (Level1, LV1, Basic, NORMAL, Level2), and two more account tiers, INVESTOR and PRO. These names should resolve to sensible values, and no existing value or module count should change.

Today the module enum runs through its real modules and ends at E_MODULE_MAX. QuoteLevel has only L1 = 0 and L2 = 1. The tier enum stops at GARTAVIA = 1. E_MODULE_MAX probably acts as the module count or an array bound. So I cannot just append the two message tokens before it. I put them after it with explicit values 100 and 101, which keeps any loop up to E_MODULE_MAX over real modules only. The quote-level spellings should be aliases equal to L1 or L2, not new members, because there are still only two levels. INVESTOR = 2 and PRO = 3 continue the tier numbering. The connection-state enum gets the same alias treatment for Uninitialized, DisConnected and ReConnected.

There is one edge with aliases. ToString or name-based serialization of L1 may now return any of its spellings, so anything that writes level names still needs a look. Tests should check that E_MODULE_MAX keeps its value, that each alias parses to the same number as L1 or L2, and that the new tiers are 2 and 3.